The comments in the VideoAndPopUps class label its sections with bare codes like "J52" and "J57". Those codes carry no meaning for someone reading the file. The comments should describe what each part builds, so the file is understandable without knowing what the codes refer to.

The class header comment says "J52 the main menu's video cinema…" and "J57 a plain page with two pictures…". Further down, a section divider reads just "---- J57 ----". The codes are unclear identifiers that tell a reader nothing. The descriptive text next to them already explains the content. So I drop the codes from the header and keep the descriptions, capitalising the first word. I replace the divider with a short phrase naming what follows: the pop-up pictures and the credits. That matches the comment directly under it.

I considered leaving the codes and adding explanations beside them. But nothing in the file gives them meaning, so they would still be noise. This is comment-only, so behaviour, the PopUps scene path and the code paths stay the same, and there is nothing for a test to pin. Other files in the project probably use the same codes, and I'll look for and rewrite those too.